Both built-in accounts, admin (GERANT) and vendeur1 (VENDEUR), start with the same hard-coded password "123" in every installation. Each instance of the authentication service should instead give these default accounts their own unpredictable password that is not written in the source.

Right now the AuthService constructor seeds _users with two User entries whose Password is the literal "123". Authenticate then checks against that list, so the same pair of credentials works on every deployment. The cause is just the constant in the seed data. I keep the usernames, roles and full names as they are and generate each password at construction with Guid.NewGuid().ToString("N"), giving 32 hex characters with no dashes. Both accounts get separate values, so knowing one does not give the other. Guid needs the System namespace; I still need to check it is imported here.

The catch is that nobody can log in with these accounts unless the generated password reaches the operator. So I still need to check whether some other path shows, resets or replaces it, and whether any callers or test fixtures rely on "123". A test should confirm that Authenticate("admin", "123") fails, that the two seeded passwords differ, and that two AuthService instances produce different passwords.